The launch and hot-update flow cannot yet read what it needs. The version data classes hold only a CDN domain, a resource version and a version code. Nothing turns the version server's JSON into usable values: the hot-update base URL, the package URL, the newest big version, and the current version per big version. Nothing reads the app settings in CommonConfig.lua either, and there is no model for the report sent to the package manager. The launch code needs these, parsed tolerantly, to decide between a hot update and a new package. The old version-update singleton in this file should go.

Today `VersionModule` is a plain holder with `cdnDomainUrl`, `gameResVersion` and `verionCode`, and `AppInfo` carries retry settings such as `retryTime`. The only code here that does anything is `CyletiaVersionUpdate`, a `MonoSingleton`. It wraps PlayerPrefs, passes APK downloads to `CdnDownLoadHelper`, builds a `DownUnit` from `MainControl.Instance.versionRes.ServerVersionData.cdnDomainUrl`, fetches a file list through `CoroutineUtils`, and forwards `GetVersion` to `SolteFenInterface`. None of it parses the version server's response or the Lua config, so the new launch flow has nothing to decide with.

I want the models to parse themselves. `VersionModule` gets a constructor that takes the server JSON and fills `url`, `apk`, `newestVersion` and a dictionary of per-big-version entries keyed by the integer form of each key under "data". Each entry keeps `curVersion`, an optional `updatetime`, and a split of the version string. In "a.b.c", b is the big version that a new package raises and c the small one that a hot update raises, so a caller compares numbers, not strings. Missing top-level keys give empty strings or 0. `curVersion` inside an entry is required. A non-numeric key or `newestVersion` still throws from `int.Parse`, and I accept that, because such data is broken anyway. The split uses `TryParse` and leaves 0 when a part is missing, so "1" or an empty or null string does not throw. I also add a small body class for the package-manager report: request state, channel id, current version, product id and show id. The field named `bigVerison` and the lowercase `severMsg` are odd, but I keep the names as they stand.

For `AppInfo`, the choice is between a real Lua runtime and a small reader for the flat `key = value` lines that CommonConfig.lua uses. A regex over lines is enough. A value is a double- or single-quoted string, a brace list on one line, or a bare token up to a comma or line end. Quotes are trimmed, "true" becomes the bool, ints go through `TryParse`, and `certificateDomainList` is read as the quoted strings inside its braces. A list that spans several lines, or a bare value followed by a comment on the same line, will not read cleanly. That still needs a look against the real file.

`AppInfo` and `VersionModule` now have only a string constructor, so any `new AppInfo()` or parameterless `new VersionModule()` stops compiling. That includes the field initializer in `CyletiaVersionUpdate`, and the class goes as a whole. Its remaining callers still need a look: `TransDownLoadUrl`, `DownLoadApkInPhoneNet`, `GetDownLoadFileList`, the PlayerPrefs helpers and `GetVersion`. Anything that reached `ServerVersionData` through it or through `MainControl` must now build the module from the server JSON.

The usings for `System.Collections.Generic` and `System.Text.RegularExpressions` go in for the dictionaries, lists and matching. Nearby launch code, such as the channel config read from app_basic_config and the main-thread queue, is separate and does not change these models.

Tests should pin down several cases. The full server JSON should parse, and so should JSON without "url", "apk", "newestVersion" or "updatetime", which gives empty strings or 0. "1.2.3" should split into big 2 and small 3, and "1" should give 0 and 0. A sample CommonConfig.lua should cover both quote styles, a `true` flag, integer `channel` and `ProductId`, and a one-line `certificateDomainList` with mixed quotes. A key missing from the file should come back as an empty string or 0, not throw.